The gold pickup's homing logic still uses the old main-character manager names: the `PlayerCharacter` property and the `MainCharacterChanged` event. The manager has moved to the character-followed naming that the rest of the codebase is adopting, so this component falls out of step and probably no longer builds. It should keep homing on the current player character and following character switches through the current API.

Right now the pickup reads `mainCharacterManager.PlayerCharacter` in two places during setup. One read caches `playerCharacter`, and the other fetches the GameObject used to find the `HitBoxObjectComponent` child. It also subscribes `PlayerCharacterChanged` to `MainCharacterChanged` and unsubscribes it during teardown. The manager API has been renamed around "character followed": other components now read `CharacterFollowed` and subscribe to `CharacterChangedEvent`. I'll map the property to `CharacterFollowed` and the event to `CharacterChangedEvent`. Subscribe and unsubscribe must switch together, or the handler stays attached to a manager that outlives the pickup. The null check on `playerCharacter` stays as it is. When nothing is followed, the comment says OnUpdate returns early and the gold doesn't move.

`PlayerCharacterChanged` probably still needs a look. If it reads fields from the event args, it may need to move from `NewMainCharacter` to `CharacterFollowed`, as the input component does. I'm not sure `CharacterFollowed` means exactly what `PlayerCharacter` meant when a companion is being aimed. The pickup could home toward the aimed companion rather than the main character, so that is worth confirming. A test should spawn gold, switch characters, and check that it targets the new character's hitbox. It should also check that destroying the pickup leaves no handler on the event.